When NEXT_USER_REV_NO_INDEX on a change-request object is -1 (no next user series), the code still takes the branch meant for a real next user revision series. It should skip that branch for -1, so revision numbering falls through to the next option in the documented order.

The branch runs when NEXT_USER_REV_NO_INDEX, as a string, is non-empty, is not equal to the sentinel, and iChkHistULTflag is not 1. The sentinel it compares against is " -1", with a leading space. I expect a plain -1 value to turn into "-1" with no space, so the inequality is always true for it. A -1 therefore counts as a real series, and the branch builds a new DataSet and goes down the user-series path. That contradicts the comment, which says to use the next LCS series only if it is positive.

The fix is to compare against "-1". I could instead parse the value and test it as a number, and a check for greater than zero would match the comment's "if positive" more closely. But that changes behaviour for zero and other values, and this fix is only about the sentinel. I also need to look at whether other places compare against " -1" the same way. A test should pin down that -1 skips the branch, that a positive index still enters it, and that iChkHistULTflag == 1 still skips it.